In GetInternalLanguageId, the local variable that holds the resolved language code is misspelled "lanaguageId". The name should be spelled correctly so the method reads cleanly and the typo does not spread when the code is searched or copied. The method's behavior must not change.

GetInternalLanguageId reads Resources.Culture. When the two-letter ISO name is "zh", it looks at the lowercased EnglishName: if it contains "traditional" the result is "zh-Hant", otherwise "zh-Hans". Every other culture gets its two-letter name. All of this goes through a local misspelled as lanaguageId. The typo is purely cosmetic, but it makes the method awkward to grep for and reads as sloppy next to the correctly spelled method name.

I'm only renaming the local to languageId at its declaration, its three assignments and the return. I'm not restructuring the method into early returns, even though that would drop the variable entirely, because that would mix a behavior-neutral rename with a refactor. The variable is local, so nothing outside the method depends on its name. Existing tests, or a simple check that "zh" cultures map to zh-Hant or zh-Hans and other cultures map to their two-letter code, should still pass unchanged.